Saving the stock level form more than once inflates the closing balance. Every save adds the opening balance from the grid onto the stored closing balance, so an item saved twice with an opening of 10 ends up holding 20. The closing balance should move only by the change in the opening balance, so repeated saves leave it correct.

In the save loop of frmStockLevel, each row fills _StockLevel with the grid values and then does ClosingBalance += OpeningBalance. The existing comment says this adds onto the object's current ClosingBalance rather than replacing it. For an existing record, that closing balance probably already includes the earlier opening, so each save counts the opening one more time. Simply setting ClosingBalance to the opening would wipe out any receipts or issues already in it. So before OpeningBalance is overwritten from colOpeningBalance, I take the stored opening off the closing balance, and I keep the later add. The net effect is that the closing balance moves by the new opening minus the old one. A new row has an opening of 0, so it still gets just the opening. I still need to check that _StockLevel is loaded with the stored values before this point and not reused stale from an earlier row.

The test that saves the same item twice should also assert that ClosingBalance equals 10 after both saves, next to the other level columns.